The armor and resist ratio checks in CombatUtil are cluttered with casts to float that do nothing. They should read as plain divisions so the intent is clearer. Which armor type is picked and how damage effectiveness is classified must stay exactly the same.

In the armor-type check, total is already declared as a float holding armor + resist. Dividing armor or resist by it is therefore float division whether or not either side is cast, so the casts are noise. The result is still compared against 0.75f to choose Physical or Energy, and the default stays 0. The effectiveness check uses the same two comparisons, and I want both places to read the same way.

The risk is the second function. I still need to confirm that its total is also a float there. If it were an int built from int armor and resist, dropping the casts would turn this into integer division, and every mixed case would fall below 0.75f. It already returns Neutral early under some condition on total, which may be the zero case, but that still needs a look. A test should pin down the classification at the ratio boundaries: exactly 0.75, just under, and all armor or all resist.